Every time the player submits, the title screen's reveal page is rebuilt. For that frame the old reveal children stay in the container next to the new ones. So when the page is shown, its measurements count stale content and the layout comes out wrong. Only the fresh content should count.

BuildReveal clears _reveal by calling QueueFree on each child. QueueFree only frees the node at the end of the frame, so until then the old labels and controls remain children of the VBoxContainer. When ShowPage measures the page in the same frame, it sees the old and new children together. With the separation set to 10 and center alignment, that probably inflates the size and shifts the layout.

My fix is to detach each child with RemoveChild before calling QueueFree. The container is then empty at once, and freeing still happens safely at frame end. A plain Free would also empty it immediately, but it is riskier if anything still references those nodes this frame. I will update the comment so it explains the order. A test should submit twice in one frame and check that _reveal's child count and measured size match a single fresh build.